When an archive record with shelf metres is opened for editing and saved again, the stored shelf-metre value can change even though nobody touched it. This happens when the computer's regional settings are not Icelandic. Opening and saving a record should leave the value as it is, for example "2,50".

The form copies skra.Hillumetrar straight into m_tboHilluMetrar. The stored string is in Icelandic "N" format, with a comma as the decimal separator, which is how vistaBreytingar writes it. On save, though, the text box is parsed in the current culture. Under a culture like en-US, "2,50" probably reads as 250 or fails to parse. So a record saved for an unrelated reason, such as a renamed collection, ends up with the wrong shelf metres. The formats going in and coming out don't match.

I'll fix the display side. I parse the stored string with is-IS and NumberStyles.Number, then show it with the parameterless double.ToString(), which uses the current culture, so the save path reads back the same number. I don't want to change the storage format or the save path, because existing records and anything else reading the column probably rely on the Icelandic form. If parsing fails, for example with old free-text values or an empty string, I show the raw string unchanged so nothing is lost. The display loses the fixed two decimals, but saving reformats it anyway. The test should edit only the name, save, and check that Hillumetrar is still "2,50".